Chickens hatched on the chicken farm do not reliably walk about the yard. Those hatched while the yard is hidden never get the manager's messages. Every chicken the farm manager hatches should know the yard's points and walk them, whenever it hatches.

As the comments in Farm and Chicken describe it now, a chicken hatched into the hidden yard misses the manager's messages. Its prefab names the manager, but nothing gives it the yard. Only chickens hatched after the root stands on the ground in play are said to walk about. The yard's visibility depends on the manager's distance from the root: just over 100 while the root is lifted for building, just under 100 in play. So whether a chicken walks comes down to when it hatched. I would rather have the manager hand each chicken the yard's points as it hatches it than rely on broadcast messages reaching it.

The behaviour change lives in the manager and chicken scripts, which I still need to look at. In this file only the two comments need updating so they stop promising the old limitation. A test should hatch a chicken while the yard is hidden, then in play, and check that both end up with the yard's points.